The contract search filters for contract-type roles still match user roles only when a role's namespace equals one fixed literal written into the query. Our data namespace is configured, not fixed. On a database that uses a different namespace, a contract whose required role does have a user assigned is not found by "role assigned" and is wrongly listed by "role unassigned". Both filters should recognise user-held roles under whatever data namespace is in effect, the same way the rest of the application names tables and columns. Role assignments seen through search would then agree with those the reminder batch and the screens see.

`RequireContractTypeRole` and `FilterUnassignedContractTypeRoles` each add an EXISTS clause to `_queryBuilder`. The clause finds a `CM_contract_type_role` row for the contract's type whose `selectionOption` is not 'N'. It then checks, with a nested EXISTS or NOT EXISTS, for a `CM_contract_role` row on that contract and role type with a non-null `role_ref`. The check ties `role_ns` to a hard-coded string for `sec_user#user_id`. Wherever the configured namespace differs from that literal, the inner test never matches. The first filter then returns nothing and the second returns every contract whose type has such a role.

The application already builds qualified names through `DataNode.QualifyWithHash`. Test code uses it to form posted field names, and the schedule-type criteria get the same fix for the `cm_contract#contract_id` source namespace. So I'll concatenate `DataNode.QualifyWithHash("sec_user", "user_id")` into both SQL strings in place of the literal. That keeps one source of truth for the namespace. I won't use a parameter here, because `AddExists` takes a bare SQL fragment and the neighbouring filters are built the same way. Another hard-coded literal would only move the problem.

The value goes inside single quotes. That works as long as the qualified name holds no apostrophe, which a URI-style namespace probably never does. Roles held by contacts use a different namespace and must still fall outside the inner test. Since only the user namespace is compared, they do. The `selectionOption <> 'N'` condition and the `role_ref IS NOT NULL` guard stay as they are. Other queries in this class, such as the role-type assignment filters, probably embed namespaces too and still need a look.

A test should run against a database whose namespace is not the old literal. It should seed a contract whose type has a selectable role with a user assigned. It should then assert that `RequireContractTypeRole` finds that contract and `FilterUnassignedContractTypeRoles` does not. A second case should hold the same role with a contact only. The "unassigned" filter should then list that contract and the "assigned" filter should leave it out.